The colour print menu item does nothing today, because only the black-and-white entry is wired to the print routine. Printing the zither, note and raster sheets straight to the printer also goes wrong under Mono. There, text and curves come out in the wrong size or place on PostScript printers. Colour and black-and-white printing should both work, and the sheets should print correctly on Mono as well as on .NET.

Right now mnuDruckenSchwarzWeiss_Click sets DruckenFarbig to False and then prints each active sheet in turn: zither, notes, raster. When preview is off, it calls PrintZitherblatt.Print(), PrintNotenblatt.Print() or PrintRasterblatt.Print() directly. I don't see a handler anywhere for mnuDruckenFarbig, so the colour path is probably unreachable. Rather than copy the whole routine, I'll attach the same handler to both menu items and set DruckenFarbig from whether the sender is mnuDruckenFarbig. DruckenPDF stays False in both cases. Cancel still leaves the whole routine.

Each direct Print() call will go through the shared DruckenAufDrucker helper instead. On .NET it uses a StandardPrintController. On Mono it first renders each page to a bitmap and then prints those bitmaps, because libgdiplus applies PageUnit to lines but not to text or curves. The note sheet draws in display units, so it needs 100 dpi, where one unit is one image point. The zither and raster sheets keep the default of 300. The preview branches stay as they are. A test should confirm that the colour item sets DruckenFarbig to True and black-and-white sets it to False. It should also confirm that multi-page output keeps its page count on Mono.